The scripted scene runner's state dump lists each car's name, colour, position and heading, but nothing about what the wheels are actually doing. When a car doesn't move or turn as a script expects, the dump can't show whether throttle, brake or steering was applied. The dump should also report the current drive, brake and steering values per car. Separately, "wait" steps should sleep before processing each frame, not after.

The per-car line in the dump is built from the transform alone: the PlayerName text, the body colour from f1carroCap/Carro's material, position and eulerAngles.y. That is enough to see where a car ended up but not why. I'll fetch the car's WheelCar component once per loop iteration and append rearWheel1.motorTorque, rearWheel1.brakeTorque and frontWheel1.steerAngle. One wheel from each axle is enough here, assuming the paired wheels get the same values, which I still need to confirm in WheelCar. If a tagged "carro" object lacks WheelCar this will throw, so I should check that every car prefab carries it. A test should run a short script that presses the throttle, then check that the dump shows a nonzero motor torque.

In the "wait" branch the loop currently calls Quadro() and then Thread.Sleep(20) on every iteration. After the last iteration the runner sleeps without processing a frame, so the state it dumps next is older than the full wait. I'll swap the two calls so each 20 ms sleep is followed by a frame. The number of iterations stays 50 × seconds, and a zero wait still does nothing.